The rendering panel's key lookup, and the fields behind it, still use opaque identifiers such as `__slot_SY3dQR3omuBLbZWLy0GnKf` or `__pin_group_Input_In_ObFQGtanXnzNqw0vkCNy4w` as field names. Their neighbours already have readable names like `FocusStyle`, `GroupLayoutB` or `ForegroundSettersB`. The mix makes the code hard to read and review, and easy to get wrong when parts are added or removed. Every backing field should get a name that says what it holds. The lookup keys callers pass in must keep working exactly as before.

The lookup method compares the incoming key against a long chain of string literals and returns the matching member. Many branches already return readably named members: `ToggleSlot`, `FloatSlot`, `FocusStyle`, `DisabledStyle`, `LocalStyleA`, `TextWidgetA`, `BackgroundSettersA`, `TextSettersB` and others. The rest return a field whose name is identical to the key string. That covers four of the five unnamed style rule slots, the sixth style slot, all six pin groups, a loop lifetime, a computed elementum spread, a group layout, two caches and one set of foreground setters. Reading those branches tells you nothing about what comes back.

Nothing is broken functionally. The problem is that half the members carry a meaningful name and half carry only an identifier. In the field initialisation, six null assignments and several `StyleRule_Spectral_R.CreateDefault()` calls are indistinguishable from one another. A nearby comment warns that any new field must be set in the defaults, copied in the copy constructor and, if it holds resources, added to Dispose. That is much harder to check when the fields cannot be told apart.

I want to rename fields, not keys. The key strings are what callers look up by. The comment also notes that pin-group keys embed the identifier of the part they belong to and must stay in step with it. So the literals stay exactly as they are and only the returned member changes name. The names follow the existing scheme:
- `StyleSlotA` through `StyleSlotE` sit beside `FocusStyle` and `DisabledStyle`.
- The pin groups are named after their owners: `LocalStyleARules`, `LocalStyleBRules` and `TextWidgetAComponents` for the style and component groups; `GroupInputs`, `ComponentInputs` and `NameInputs` for the input groups.
- `LoopLifetimeB` and `ComputedElementumsB` match the existing `ComputedElementumsC`.
- `GroupLayoutC` follows `GroupLayoutB`.
- `ForegroundSettersA` pairs with `ForegroundSettersB`.
- The two caches become `PanelCache` and `PositionsCache`.

Renaming the key strings as well would also tidy things, but it would break every caller and the pin-group convention for no gain.

The rename has to be consistent everywhere these fields appear, and that reaches well beyond this method. The defaults initialiser in the partial class assigns each of these fields, and the copy constructor and Dispose probably touch them too, so both still need a look. The per-frame update body reads some slots as well. Its colour slots, title, name groups and initial value get readable names in the same pass, so nothing still refers to an old identifier. Because the old field names will no longer exist, the compiler will flag any reference I miss. The real risk is mapping a key to the wrong new field, for example swapping `ComponentInputs` and `NameInputs`, or `PanelCache` and `PositionsCache`. Each key must keep returning the same storage it returned before.

One edge case is the ordering of the style slots. `FocusStyle` sits between `StyleSlotD` and `StyleSlotE` in both the lookup and the initialiser. I keep that order and only change names, so the sequence of branches and assignments stays as it is. I am not touching the null initialisation of the pin groups or the existing behaviour around them. This is purely a naming change.

A test should pin down the mapping itself. For each affected key, the lookup should return the very same object as the corresponding renamed member, checked by reference. This holds both on a freshly defaulted instance and on a copy made through the copy constructor. It would catch any crossed wiring between the two input groups, the two caches, or the style slots.